When a session opens or closes on a connection that goes through a jump host, the connection log manager tries to send that log as a jump message, but the log info object cannot produce the log-information form the message carries. The code also still uses names that no longer resolve: the old "opened" log message value and an unqualified opened-connection service. The log info should build a complete jump log payload that the receiving side can read back, so jump host logs keep the same details as local ones.

Right now the log info constructor always sets ConnectionLogMessage to Opened, and the code that rebuilds an entry from an incoming LogInformation looks up the watcher through a bare OpenedConnectionService.Find. The manager's open and close paths now build a JumpMessage of type Log and take its LogInfo from logConnectionOpenedInfo and logConnectionClosedInfo. So this class needs a method that returns a LogInformation. I also need to move to the current names: ConnectionLogMessage.OpenConnection, and the service reached through Kernel. The constructor comment about always starting as opened stays true.

I'll build the payload as the mirror of the existing reader, so the same fields go out that come back in. That means the message, comment, prompt, embedded flag, open mode, SupportClose, and the start and end times in both local and UTC. ResultID goes over as a string, and JumpLogType is set to Open. The ids come from the current Connection: its ID, RepositoryID and the jump command's DataSourceID. ParentConnectionID is the jump command's parent connection id. The close path calls the same method and would also be tagged Open, so whether close needs its own JumpLogType still needs a look.

There are a few edge cases. A log with no connection should still serialize, so ConnectionID falls back to Guid.Empty and the data source and repository ids to null. A missing parent connection gives Guid.Empty, and a null ResultID stays null. A test should round-trip a log info through this method and the reader and check that the ids, times and message survive. It should also check that a log without a connection produces an empty ConnectionID instead of throwing.